Title length checks count bytes in the machine's default ANSI code page. On a system that is not set to a Chinese code page, a Chinese title is measured wrongly against the 60 limit, so valid titles are refused or overlong ones accepted. The count should be the same on every machine.

The check in dgvDouble's edit handler uses Encoding.Default.GetBytes on the title cell and refuses anything over 60 bytes. Encoding.Default is the system ANSI code page, so the result depends on the user's locale. On a GBK system a Han character is two bytes and 30 characters make 60. On a Western code page the same characters do not encode as two bytes each, so the count drifts from the rule. I could have counted characters instead, but the limit is defined in double-byte terms: Latin letters count as one and Han characters as two. Pinning a fixed encoding keeps that rule.

I use Encoding.GetEncoding("gb2312") here and in every other title-length site, so they all agree. Those sites are the KeyPress guards at 59 and 60, the "/60" labels, the paste re-check in radButton3_Click, the TitleCheckGrid "否" check, and the exact-60 bbCD flag. The comments change to match. Characters outside GB2312 probably encode as a fallback byte, and that is worth checking. A test should confirm that 30 Han characters give exactly 60 bytes regardless of the current culture, and that 31 are rejected.